The ProcurementContractEditController and SalesContractEditController controllers do not build. Each is spread over several source files, but the pieces conflict: some lack the partial modifier, and several repeat the same members. The controllers should compile again without changing what they do.

Right now ProcurementContractEditController is declared as a plain class in several files and as partial in others, so the compiler treats them as duplicate type definitions. On top of that, many of those files each override CurrentStep with an auto-property. This file also declares avoidRenderPlaceHolders, a static StepStatus dictionary and a GetStepStatus getter. SalesContractEditController has the same pattern of repeated members. I mark every declaration partial and strip the duplicated members out of these files.

Each member must end up declared exactly once. I still need to check where CurrentStep, avoidRenderPlaceHolders and GetStepStatus live after this, probably in one remaining partial file or in the generated base. I also need to check that nothing reads the static StepStatus field directly. The sales version of GetStepStatus asks the integrator service first and falls back to an all-false map, so whichever copy survives has to keep that behaviour. A successful build is the main check. A test could then assert that CurrentStep round-trips through its setter.